In the DOM theme editor, two things go wrong. If a user edits a saved custom theme while a built-in theme is active and then restores defaults, the edited theme stays in the user themes list instead of going back to its original values. And if a user types a title that matches the theme's current title, saving can stay blocked. Both cases should be fixed.

In RestoreDefaults, the swap that puts the untouched baseSettings clone back into DomViewModel.UserThemes is nested inside the check for currentInterfaceTheme == DOMThemeType.Custom. That check really only controls whether DefaultSettings has to point back at the original. So when an existing theme (not isNewTheme) is edited while the active interface theme is built-in, the edited newSettings instance is left in the list. I will move the swap out so it runs whenever the theme is not new, and keep only the DefaultSettings assignment under the Custom check. Copying values back field by field is not an option, because the code swaps instances on purpose. The index still has to be read before Remove so the clone goes back into the same list position. A new theme was never put in the list, so it is still skipped.

In the title setter, a value equal to newSettings.Title returns early without updating CanBeSaved. If an earlier invalid or duplicate title had set it to false, retyping the original title leaves saving blocked. Setting CanBeSaved to true before returning fixes that. Tests should cover restore from a built-in active theme, checking list order and the restored instance, and retyping the same title after an invalid one.